In the artifact inherit item window, property names in the property list show up wrong. Each name is looked up as a language key twice, so the visible label may show a raw key or the wrong string. Each property should show its properly localized name once.

For each property entry, the code activates proObject, finds the PropertyName and PropertyValue labels, and sets proName.text by passing the property type's name through Game.GetLanguageByKey, then passing that result through Game.GetLanguageByKey again. The first call already turns the key into display text. The second call then treats that display text as a key. Whatever it returns is probably either the text echoed back or a fallback, which is why the names look wrong. The fix is to drop the outer call and translate the name from CommonDefine.PropertyType((int)proerty.Key) only once.

I keep the color and the bold value formatting unchanged. I don't change GetLanguageByKey itself, because the fault is only at this call site. Other windows may have copied the same double lookup, and that still needs a look. A test should check that proName.text equals the single translation of the property type's name key.